The test helpers can open the main form and look up controls by name, but nothing lets a test do what a user does with pages: drop files, folders and archives on the page list, read back what the lists show, or deal with a message box that pops up. So the book-building flow has no tests. We need helpers for those three things so the flow can be tested end to end. The tests also have to run reliably under Mono, where Windows Forms tests crash or flake when they run at the same time.

Today the helper class has a Find<T> extension that takes a form and returns the first control with a given name, found recursively. Tests can reach lstDragTarget, but they have no way to push a drop through it. The form's drag handlers are probably wired to the ListBox's DragEnter and DragDrop events. OnDragEnter and OnDragDrop are protected on Control, so I raise them by reflection and pass one DragEventArgs carrying a DataObject with a FileDrop payload. That runs the same handler path as a real drop. I return the args so a test can assert the Effect the enter handler set. Calling the form's handler methods directly would skip the event wiring, which is the thing I want covered.

For reading the lists, a small Texts extension turns ListBox items into their ToString values, which is what the user sees. Message boxes are modal and block the UI thread. So a helper on another thread polls Application.OpenForms, up to 600 times at 50 ms apart, for a visible form whose type name is MessageBoxForm. It reads the private msgbox_text field, closes the box through BeginInvoke so the close happens on the UI thread, and returns null on timeout. These names belong to Mono's own types, so the helper is tied to Mono. I copy OpenForms with ToList before searching it, because another thread may change the collection while I read it.

Mono's drawing libraries do not tolerate concurrent use, so I turn off xUnit test parallelization for the whole assembly. Tests should then pin down the drop effect, the order of the page list, and the text of message boxes.